The generated daily test rows put each day's low only 1 below its close, the same distance as the high above it. The new hand-worked indicator expectations assume a low 3 below close. The fixture needs to match so those checks are meaningful.

Today the helper in TestSupport builds each weekday row with open at close − 0.5, high at close + 1, low at close − 1, and volume of 1000 + 10·i. Because high and low sit the same distance from close, their midpoint equals close. Probably an indicator that confuses high with low, or uses close where a high/low mix belongs, would still pass against such data. The indicator tests' description fixes the shape at high 1 above and low 3 below close. So I move only the low to close − 3 and keep open, high, close and volume as they are.

Every other test that reads these generated rows has to be checked, because any expected value built from the low changes. The indicator tests should pin down values that depend on the low, so a swap or misuse of it fails. The RSI sign fix in RsiModule also needs a test over the saw series, which has both gains and losses.